Searches that filter on tax rates or amounts break on servers or users whose regional settings use a comma as the decimal separator. A value like 12.5 gets written into the generated stored-procedure call as "12,5". The database then reads it as two values or rejects the statement, so the search fails or returns wrong rows. The same problem shows up in several search models that filter on Amount_1/Amount_2. Numeric filter values should reach the database in the same form whatever the culture, so that these searches behave the same in every locale.

The search model builds a stored-procedure call as one string. For each filter that is set, it adds ", " plus the value passed through MyCode.Utils.valNull. TaxRate_1, TaxRate_2, Amount_1 and Amount_2 are each turned into text with a plain ToString(), and that uses the current thread culture. Under a culture such as German or Greek, a fractional value comes out with a comma. Because the separator between arguments is also a comma, the SQL text is malformed or shifts the arguments. The foreign-key fields are probably integers, and the dates already go through ToDateString, so those are not affected. I'll leave them alone.

The cleanest long-term answer would be real command parameters. That would mean reworking how every one of these search models talks to the database, which is far beyond this bug. Forcing the thread culture globally would also work, but it would change how numbers and dates show up in the UI. So I'll format just these numeric values with CultureInfo.InvariantCulture, which gives a period separator and no digit grouping. Adding a using for System.Globalization keeps the calls short.

The properties are probably nullable, so calling ToString(IFormatProvider) needs the null-conditional form, with ?? "" falling back to an empty string. In this file each call already sits behind an explicit null check, so that fallback only satisfies the compiler. The same pattern has to go into the other search models that format Amount_1/Amount_2: the tax filing payments, wedding registration fees, plot building financing, payments, births, other expenses and similar models. A test should set the current culture to one with a comma decimal separator, fill TaxRate_1 and Amount_1 with fractional values, and check that the generated string contains the period form, such as "12.5". It should also check that null filters still add nothing.